With Keep Fit on, the image viewer should reapply the fit mode the user last picked. Today it reapplies a stale mode instead, and the picture box dimensions the viewer keeps can be out of step after the refit. Zoom and size should stay consistent when images change.

When the viewer refits, it checks mnuImageKeepFit. If Keep Fit is off, it applies _parametros.StartViewMode. If it is on, it applies glob.SetViewMode, which the comment calls the current mode. But AjustarFit never writes the mode it applies back to glob.SetViewMode. So "current" is only whatever set it last, and a mode chosen through another path is lost on the next refit. I will store ModoFit in glob.SetViewMode inside AjustarFit, after the DoZoomDone branch and before pbImage is reset. That way every fit records itself. Setting it in each menu handler would be scattered and easy to miss.

At the refit site I will pass True as the second argument of AjustarFit in both branches. I still need to confirm that this flag means what I expect for this refit. Afterwards I will call takePbImgDimension so the recorded picture box size matches the new fit. Tests should cover two cases: with Keep Fit on, a mode chosen before moving to another image survives; with it off, StartViewMode is applied.